Comparing DsObject property sets gives wrong answers in three cases. First, an int and a long holding the same whole number either fail to compare or throw InvalidCastException, although a value stored as int often comes back as long. Second, a list of nested property sets counts as unchanged when the other list has extra items, so [A] against [A, B] looks equal. Third, after CloneDsObjectTo, editing a nested list in the clone's Properties also changes its OriginalProperties, so the edit is not seen as a change. Modification tracking should catch all three.

The comparison loop in DsObject works through the first set's pairs by runtime type. For Guid, int and long it casts the second value to the first value's nullable type. Unboxing a boxed long as int?, or a boxed int as long?, throws InvalidCastException, and the comment above those branches admits this. For List<DsPropertySet> it only checks that each item of the first list has an equal item in the second. Lengths are never compared, so a longer second list passes. In CloneDsObjectTo, each property value is cloned once and that one instance is added to both Properties and OriginalProperties. Nested sets and lists are therefore shared, and an in-place edit on one side shows up on the other. The comment there says so too.

For whole numbers I want both the int and the long branch to widen to long. The first value is cast to its own known type, and the second goes through Convert.ToInt64, which accepts int, long and the other integral types. I could instead add a shared numeric helper or make decimal and double compare loosely as well. I am keeping the scope to whole numbers because that is the case that occurs when values are read back. A decimal against a double still throws, and I will say so in the comment. The null fallback of 0 stays as it is. Since the branch is only entered when the first value is non-null, the null-forgiving cast is fine.

For lists I add a count comparison before the item-matching loop, treating a null list as zero items. Order is still not checked. Equal counts with repeated items could still match loosely, but the [A] against [A, B] case is fixed. For the clone, OriginalProperties needs its own deep copy. The existing CloneProperties works on a whole set, so I wrap the single key and value in a temporary DsPropertySet, clone it, and take the value back out. That avoids writing a new per-value clone routine. Both comments need to be rewritten to describe the new behaviour.

A test should clone an object that has a nested "items" list and add an item to the clone's list. It should then assert that OriginalProperties still holds a single item and that PropertySetsAreEqual reports the two sets as different, which exercises both the separate copy and the count check. It should also assert that a set with n = 7 as int equals one with 7L.